The INI-reading methods in ReadIniData are named with an unclear "Prilatec" prefix: getPrilatecData, getPrilatecSData, getPrilatecSwitch and getShortPrilatecData. The name says nothing about what the methods do. They should be renamed to describe that they load a saved preset file into a fileData, so callers and tests read clearly. Behaviour must not change.

Each of these four methods takes a fileData by ref and a file path, and each fills one part of the struct from the INI file. getPrilatecData fills the byte arrays (volumes, privacy, EQ, control, and so on). getPrilatecSData fills the AMP schedule arrays. getPrilatecSwitch fills the amp switches and notch. getShortPrilatecData fills the UInt16 arrays. The "Prilatec" part is unclear and does not describe this, so I'll rename them to getFileData, getFileSData, getFileSwitch and getShortFileData. That matches the fileData type they fill. The signatures and bodies stay exactly as they are.

I could add new methods and keep the old names as wrappers. But these are plain public instance methods on the singleton, and callers are probably only inside this solution, so a clean rename is simpler. Every call site has to change together. That includes the control that loads a .ASPMG file before uploadFile, the round-trip test that calls all four methods and then compares fields, and the test that calls only getPrilatecData. Any other callers still need a look, since the build fails on any I miss. The existing tests already pin the behaviour. After the rename they should pass unchanged apart from the method names.